In ActivityEventUnit, the private helper called UniqueAction has a name that says nothing about its job. That job is rolling the event's generation duration and related randomized values from the activity event excel data. It should get a descriptive name so the constructor and the reset path read clearly and future maintainers don't misuse it.

UniqueAction looks up the ActivityEventExcelData for eventId and returns early when the data or its _Activity_Event_Duration is missing. Otherwise it rolls randomized values, which probably include max_gen_duration and the new_Activity_Event_* fields. Two places call it. The constructor calls it and then copies max_gen_duration into current_gen_duration. The no-summon branch calls it and then copies new_Activity_Event_SummonDuration, Count and SpawnInterval into the max/spawn fields. The name hides all of this, so a reader has to open the method to learn that it re-rolls duration values.

I'll rename it to RollGenDuration and update both call sites, with no change in behavior. A comment alone would leave call sites opaque, and splitting the method is beyond what's needed. Since the method is private and non-virtual, nothing outside should reference it. I still need to check for reflection or string-based lookups of the old name elsewhere in the project. A test only needs to confirm that construction and the reset path produce the same values as before.